Settings that hold a position of type Double2 are never persisted or restored. Saving walks every public static or instance member and serializes it to JSON, but a Double2 exposes an XY member that returns the position again. The serializer cannot follow that self-reference, so saving any settings class with a Double2 member breaks. I want positions to survive a save and reload like every other setting, stored in a compact, readable form.

SettingsBase loads each setting by reading its JSON string from application.Properties and calling JsonConvert.DeserializeObject with the member's type. It saves by calling JsonConvert.SerializeObject on each value and then SavePropertiesAsync. Both calls use Newtonsoft's default behaviour, so a Double2 is handled as a plain object and all its public members are emitted. One of those members, XY, returns a Double2 itself. The serializer either sees a self-referencing loop or tries to recurse without end, so saving fails before SavePropertiesAsync is called.

I could mark the member to be ignored, but Double2 lives in RalsaRo.Geometry2D, not in this project. Changing ReferenceLoopHandling is also poor, because it would quietly drop or distort data. Double2 already has ToString and Parse, so the cleaner fix is to store it as a string. I'll put a private JsonConverter<Double2> inside SettingsBase, keep one static JsonSerializerSettings that registers it, and pass those settings to both the save and load calls. That way every setting goes through the same path, and any Double2 nested inside another setting type is covered too.

Edge cases: ReadJson casts reader.Value to string. A stored null or an old unparsable value therefore probably throws something other than JsonException, and the existing catch may not handle it. That is worth checking. I'm also relying on ToString and Parse round-tripping exactly, including culture-specific decimal separators. A test should save a settings class with a Double2 field, reload it, and assert the values are equal. It should also cover a non-integer value.